Several identifiers are misspelled: the "initiliazing" flag in the projectile and missile classes, a method named "InitialiazeFactions", a "defaulScale" parameter and a "firgCount" local. The typos make the code harder to search and read. They should be spelled correctly everywhere, with behaviour unchanged.

In Projectile the private field initiliazing starts true. Update returns early while it is set or while the game is paused. RemoveThis resets the transform, clears the flag and deactivates the object. The comment in Update names the flag too, so it has to change with the field. The fix is a plain rename to initializing. Nothing in the logic changes: the same initial value, the same early return, the same single place where the flag is cleared.

Missile and PlanetProjectile carry the same misspelled private field, so I rename them in the same pass to keep the three classes consistent. The other typos are a method name, a parameter and a local. InitialiazeFactions has a caller in InitializePhaseTwo; the parameter is in ScaleTransition.SetDefaultScale; the local is in Game. None of these are strings used in SendMessage calls, so renaming them changes no message names. A rename is behaviour-neutral, so a clean compile and unchanged shot, missile and planet-shot behaviour are the checks. It is still worth grepping for any reflection or string references to the old names.